A player who logs in and sits in the lobby gets no friend notifications or room invites until they happen to open the friend panel. Only then does the server learn which player owns the lobby connection. Players should be reachable as soon as they reach the lobby, whether they already had a save or just logged in, so friend messages and invites always arrive.

Today the server only ties a lobby connection to a user once the client sends a registration. Until that happens, PlayerInteract messages aimed at the user's ID have nowhere to go. The existing social test hides this. It opens FriendPanel and calls ShowFriendPanel before Bob's invite, and the comment there says that her first friend-state ask tells the server who she is. So registration depends on a UI action. I want the client to say who it is as soon as it can. In NetWorkReceive.OnConnect, a player who already has a save sends SendUserRegistration. A new player has no user data when the splash connection opens, so SplashUIController.StartGame sends it right after saveUserData, and only if the connection is already up. If it isn't up yet, OnConnect covers that player once it connects, because the user data now exists. A returning player might register twice, once at connect and again at StartGame. I expect the server to accept a repeat, but that needs checking.

With registration automatic, the test no longer needs to open FriendPanel, so that step goes. A new test covers a fresh player. It sets MainGuided to 1 so StartGame goes straight to Main, then presses StartGame from Splash and waits for Main without touching any friend UI. A raw Alice then sends FriendMessageNotify, and the test expects the tip for text 904. Next she sends MatchInvite with her name, and the test expects a ConfirmPanel showing text 903 formatted with "Alice". Together these show that the lobby connection is registered on its own.